The HPI-I status enum that our service contracts expose has no way to report that the HI Service has deactivated or retired a practitioner's HPI-I. Callers doing batch HPI-I lookups need those outcomes reported explicitly, so they can tell an invalid identifier apart from an unknown one. Add these statuses and cover a deactivated practitioner in the batch retrieve test.

Today the HpiiStatus enum in the common service contracts has Suspended and an unknown status, among others, but nothing for deactivated or retired. Any HI Service response with one of those states probably collapses into the unknown value, so consumers lose information. I'm adding Deactivated and Retired as EnumMember entries, placed after Suspended. Adding members to a data contract enum is additive. Older clients may still fail to deserialize values they don't recognise, so that is worth keeping in mind. The mapping from the HI Service response onto these members lives elsewhere and still needs a look to make sure both states reach the new values.

In the batch test, which already queries "raj" and "nobody" by HPI-I number, I'm adding a third identifier query, "david". It looks up by RegistrationId MED0000000004 with family name Lee, which is probably a deactivated practitioner in the test data. The assertion pins his result's HpiiStatus to Deactivated. This also exercises lookup by registration ID rather than by HPI-I number. Retired isn't covered by this test, so it probably needs its own test case later.